The documentation about where settings are stored is misleading. The PersistentProperties summary says the settings live in Xamarin.Essentials Preferences, yet part of the class keeps its values in Application.Properties. The ClearAll comment claims it clears every stored key, and the push hub comments say those keys come from preferences. Anyone relying on these comments could wrongly expect ClearAll to reset Preferences-backed values such as InventoryHasShown. The comments should state accurately which store each group of settings uses and what ClearAll does and does not clear. Small tidy-ups to nearby getters are welcome too.

The PersistentProperties summary describes only Preferences plus in-memory values. That is incomplete, because the class is partial, and the ClearAll part clears and saves Application.Current.Properties, probably from the ApplicationProperties part. Its comment says "every stored key", which suggests Preferences entries are wiped as well. They are not, since only Application.Properties is cleared. The push hub summaries repeat the mistake by saying "preferences" where, judging by ClearAll's own note about push registrations, the keys sit in Application.Properties. I'd still confirm what PushHubKeys actually reads before rewording those summaries to say "app properties". The fix is to correct the wording in all three places and name Application.Properties in the class summary. I'll leave the storage itself as it is, because moving keys between stores would orphan values users already have saved.

While I'm in the file, the nullable getters for InventoryHasShown, NotificationDismissedTicks and AfterNotificationResponseTicks each cast null to DateTime? or long? in the conditional. With target-typed conditional expressions, the declared nullable return type is enough. That needs C# 9, so I should check the project's language version first. On an older version, a conditional mixing null with a plain long or DateTime fails to compile. The behaviour does not change: a missing key still gives null, and setting null still removes the key.

Tests should check that each of those getters returns null when its key is absent and returns the stored value after a set. They should also check that setting null makes the getter return null again. A further test should show that ClearAll leaves Preferences-backed values such as InventoryHasShown in place.